In BehaviourPool's get path, the locals `_t` and `_t2` say nothing about what they hold: one is an object popped from the stack for reuse, the other a new instance from a template. Give them names that make the two branches readable, with behaviour unchanged.

The method has two branches. If m_objectStack has items, it pops one, calls Reset on it when it implements IResetable, then runs m_resetAction if set, and returns it. Otherwise it instantiates a random entry from behaviourTemplates, runs m_onetimeInitAction if set, and returns that. The comments already explain the distinction between recycled and fresh instances. The variable names `_t` and `_t2` fight that, and the numeric suffix hints at a relation that does not exist. Naming them `recycled` and `fresh` matches the comments directly.

I keep this a pure local rename. Splitting the branches into helper methods or restructuring the IResetable check would also clarify things, but it widens the change for no functional gain. Nothing outside the method refers to these locals, so no other code needs touching. Behaviour must stay identical, including the empty-templates assumption the comment mentions. Existing tests should still pass: reuse triggers Reset and then the reset action, and a new instance gets only the one-time init action.